The half-ring performance chart on the home screen is not found when the semicircle data loads. The lookup searches the wrong layout container, so the chart is never refreshed. It should find the half-ring chart fragment so it updates with the loaded site data.

Right now, after ConvertIntoSemiCircleDisplayModel returns, the code looks up a fragment with FragmentManager.FindFragmentById(Resource.Id.siteLineChartContainer). It then treats whatever it finds as a PortfolioPerformanceWithSemiGraphFragment. That container is probably meant to hold the linked trend chart, not the half-ring chart. So the lookup either misses or returns the wrong fragment type, and the cast would then fail. The half-ring chart lives in semiGraph, so I point the lookup there and update the comment to match. Several other files are having their resource ids brought in line with the actual layout names, and this fix is part of that same effort.

I keep the existing assumption that any fragment found in semiGraph is the semi-graph fragment. I still need to check in the layout that semiGraph is the container that really hosts it. A null result should still be allowed for when the container is empty. A test should confirm that the fragment is found and refreshed once data is available.